When an operand in the DB or DI ranges is turned into an indirect pointer with a constant offset, the offset is forced into a signed int first. Large offsets can wrap or be cut off, so they are rejected or produce wrong addresses. Offsets should pass through with their full value.

For the DB1 and DIAny cases, the expansion currently casts the value from simpleAccess.GetOffset() to int before handing it to NewBlockPtrIndirectConstOffset. The nearby comment says values that turn negative after the cast are rejected inside that method. So an offset above the signed range either wraps negative and is refused, or, if GetOffset returns a wider type, gets silently cut down to a different offset. Either way the caller corrupts the number before the callee can check it.

I'll drop the cast in both cases and pass the offset as it is, so the range check happens on the real value. The block number casts on NewBlockDB1().Number and NewBlockDB2().Number stay the same. This only compiles if NewBlockPtrIndirectConstOffset already has a parameter or overload that takes GetOffset's type, so I still need to look at that signature. The comment above mentions the cast, so it probably needs rewording too. A test should use an offset just past the signed int limit for both the DB1 and DIAny paths. It should check that the offset is carried through or rejected based on its true value, and never a wrapped or truncated one.